Several race, menu and shop tests check analytics events by waiting three seconds or more and then searching the raw "GameOps-Events" string in PlayerPrefs. That makes them slow, and it checks the local queue rather than what the backend actually receives. These tests should assert on events that reach a GameOps server, without long waits. The damage test should also confirm that the race is still running at the moment health reaches zero.

In the race tests, J13 waits 3.5 seconds and then looks for the quoted "level_started" string in PlayerPrefs. The menu and shop tests do the same for "settings" and "achievements". This only proves the client queued something locally. It also ties each test to a flush delay and to the JSON formatting of the queue. The services tests already run a real GameOps server on a free loopback port and read `server.Events`, but that helper is private to them. I'll move server startup into `GameTest` as `StartServer`, which can take an optional config override so J29 can still set CarCollector to 4321. I'll add an `Events()` helper that returns the event types the server received. Each race, menu and shop test that checks events will then call `StartServer()` first and assert against those helpers. No wait should be needed, since delivery to the test server is probably prompt. That still needs a check on the client's send timing.

While I'm in the damage test, I'll split the final crash into steps. After `touch Car Ground 120` and `untouch Car`, health should read 0 while `Managers.Race.LevelStarted` is still true. A further touch and a 3-second wait should then produce the "Level failed" dialog with Next hidden. That pins down that the level does not end the instant health hits zero.